On the Find form, items can be dragged between the source list and the selected list, but neither list reacts when a drag moves off it without dropping. Any feedback shown during the drag probably stays behind. Each list should tidy up whenever a drag leaves it.

Both ListSource and ListSelected are wired in the same setup block to shared handlers: List_MouseDown, List_DragDrop and List_DragOver. Nothing handles DragLeave. When the cursor moves out of a list, or the drag is given up over it, no code on that list runs. Whatever List_DragOver sets up for the hovered list is probably never undone in those cases. It only gets undone if a drop happens there.

I'll hook one shared List_DragLeave to both lists, following the existing pattern, and let it use sender to find the list. Clearing state from the other list's DragOver would not cover leaving the form entirely, so that approach falls short. I still need to check that List_DragLeave exists with a plain EventArgs signature and that it resets exactly what DragOver changes. A test should drag from one list over the other, move out without dropping, and confirm that list is back to its normal state. Dropping should still move the item as before.